Across the order preprocessors in DepartmentOfTheInterior, local variables that hold services fetched with Services.GetService are all named `service`, whatever service they hold: the game service, the colonized star system repository, the game entity repository. The colonization preprocessor also names its loop variable `current`. Reading these methods means scrolling back to find the declaration to learn what `service` is. I want each local named after what it holds, matching the naming being applied elsewhere in the codebase, with no change in behaviour. This is purely a readability cleanup.

Right now several preprocessing methods in DepartmentOfTheInterior each declare a local called `service`. In two places it is an IGameService. It gets asserted non-null, then its Game is cast to Game and the result is used to check that order.NewOwnerEmpireIndex lies in the range from 0 up to, but not including, game.Empires.Length. In the colonization path it is an IColonizedStarSystemRepositoryService, used for CanSettleOutpost when the context is ColonizationByFleet, and later for GetValues on the planet's star system node position. In another preprocessor it is an IGameEntityRepositoryService, used to TryGetValue the planet GUID. The colonization path is long, so by the time `service.GetValues` appears, the declaration is far above it and the reader has to scroll back to learn which service it is.

Nothing here is broken. The need is readability and consistency. Other files are moving the same way. The ground battle code, the god-mode galaxy cursor and the star system label are all getting service locals named after their interface, such as gameService, piratesManagementService and playerControllerRepositoryService. I want this file to follow that convention: drop the leading I from the interface name and lower-case the first letter. So the names become gameService, colonizedStarSystemRepositoryService and gameEntityRepositoryService. The loop over colonized systems at the node position uses `current` as its iteration variable. It becomes colonizedStarSystem, because the body reads its State and Empire and passes it into OrderSwapColonizedStarSystemOwner, and a descriptive name makes that swap easier to follow.

One alternative would be shorter names, like repo or game. But game is already taken by the cast Game local right next to gameService, and short names would drift from what the rest of the codebase is adopting. Another option is to pull the lookups into fields or helpers. That would change structure and possibly lifetime semantics, such as caching a service across calls. That goes beyond a rename, so I am not doing it.

The edge cases are about scoping and shadowing. Each renamed local is method- or block-scoped. I need to confirm that no new name collides with an existing local or field in the same scope. In particular, colonizedStarSystem must not clash with another variable in the colonization method, and gameService must not clash with anything in the two ownership-swap preprocessors. The two IGameService blocks sit inside else branches, so their scope is narrow. Every use must be updated in step. Missing one would fail to compile rather than silently misbehave, so the compiler guards most of it. The conditions stay exactly as they are: the order-context check, the CanBeRootColonized guard with its validity check on ColonizedStarSystemGUID, and the Outpost state and differing-empire test. Log messages also stay unchanged.

Beyond this file, the other files making the same rename need to be consistent, but they are independent method locals, so nothing crosses file boundaries. Other methods in this partial class, in other parts of it, may still use `service`. That is worth a look for consistency, but it is not required for correctness.

For testing, behaviour should be identical, so the existing preprocessor tests are what pins this down. An out-of-range NewOwnerEmpireIndex must still be rejected. Fleet colonization must still fail when CanSettleOutpost returns false. Root colonization must still post a swap order for each foreign outpost at the node. An invalid or unknown planet GUID must still make preprocessing return false. If those pass unchanged, the rename is sound.